Code and stored settings elsewhere in the project spell the SMS command enums differently from this module. UAT protocol versions 1 to 3 use names such as CMD_UAT_FLOAT for response types, and data formats appear as F_Float, Double or UINT. These names either fail to compile or fail to parse here. Some of those sources also use data formats this module cannot represent at all, such as Boolean or ValueMap. SMS_SET is currently treated as the same kind as Command, but it should be its own kind. All of these names should resolve here, so commands and definitions can be shared without translating them by hand.

Three enums in this module are involved. The response-type enum runs from WriteInt up to WriteReadIEEE754Float = 12. The data-format enum ends with invalid = 255, and its summary says that value sits outside the numbered range. The command-kind enum has Command, Status, ParameterWrite, ParameterRead = 3 and ParameterWriteRead = 4, plus a block of alternative names. That block includes SMS_SET = Command, SMS_GET = Status and the reply names, followed by kinds up to UAT_Question_v4 = 9. The need is that names used for the same concepts elsewhere resolve to the right members here.

Where a name means an existing member, I make it an alias with the same underlying value, as the existing SMS_GET = Status already does. The response-type enum gets the CMD_UAT_* names for UAT 1 to 3, each mapped to its existing member. The data-format enum gets aliases such as F_Int, Integer, Float, FLOAT, Char, Byte, UINT and Long. Formats with no counterpart here (Boolean, Void, ValueMap, Unit, Bus, range) need real values, and I give them 18 to 23. Before relying on those numbers, I need to check that the highest existing format sits below 18 and that nothing already uses them. The same check applies to the new command kind, 10.

SMS_SET is the one deliberate change in meaning. As an alias of Command, a switch cannot tell the two apart, and Enum.ToString on that value may return either name. I give it its own value, 10, instead of keeping the alias. This is a behaviour change for any caller that builds SMS_SET and expects Command handling, and for any persisted numeric kind. I still need to look at every use of SMS_SET before making the change. The other files changing alongside this one follow the same pattern for request, answer, interface, subtype and HTTP-method enums.

One edge case comes with aliases in general: once two names share a value, ToString can return the alias, so any code that serialises these enums by name needs a look. A test should check that each alias parses to the expected underlying value. It should check that Boolean through range and SMS_SET = 10 do not collide with any existing member. It should also check that SMS_SET and Command are now distinct values.